With channel exclusions, average-reference montage output is wrong for some channels. The channel-order enums name some channels twice, such as FP1 and Fp1, so the computed channel counts are too large. The split between CapA and CapB channels and the averaging sets then come out wrong. Counts should reflect the real number of channels.

Today lenB and lenAB come from Enum.GetValues on NordenixChannelOrder and NordenixChannelOrderViewAB, taking the Length. Both enums define aliases, such as FP1 = Fp1, and GetValues returns one entry per declared name. That makes both counts too large. The AB view relies on these numbers: an index below lenB counts as CapA, and anything at or above it is CapB shifted by lenB. An inflated lenB puts the boundary in the wrong place, so excluded channels can land in the wrong set and the average is taken over the wrong channels. The no-exclusion path returns early and probably hides this.

I'll cast the values to int and count the distinct ones. That counts each underlying channel once, whatever aliases exist. Hardcoding the numbers would go stale if the enums change, so I'd rather not. I need System.Linq for Cast and Distinct. The new montage converter tests cover average reference on CapB. An exclusion case in the AB view should also check that each excluded channel maps to the right cap.